When a user finishes this solid construction tool, by closing it or through the keyboard finish path, it tries to build a solid even when the polygon drawn so far is not valid. For example, the polygon may have too few points. Finishing with an invalid polygon should create no solid, so that no broken geometry gets made.

Right now Finish calls base.Finish first so the polygon gets closed, and then it calls FinishTool whenever the finish was not aborted. OnKeyDown does the same thing whenever the base handler returns Tool.Result.Finish. Neither path checks that this.Poly is actually usable. A finish on a degenerate polygon therefore goes straight into FinishTool, which reads the polygon to build the solid. I add a check on this.Poly.IsValid at both entry points. The check has to come after the base call, because validity should be judged on the closed polygon. I could guard inside FinishTool instead, but it returns nothing, and both callers would still return Finish as if a solid had been built.

With the guard, an invalid polygon skips FinishTool, and control falls through to whatever each method does after that branch. I still need to check that the fall-through returns something sensible, most likely baseResult in Finish. Tests should cover three cases for both paths: an invalid polygon finished by Finish(false) and by the key creates no solid, a valid polygon still creates one, and an aborted finish still creates none.